Wand users need a spell that grabs a creature and carries it wherever they aim, paid for in eitr while held. The "presa_gravitatoria" spell should grip a target as long as the cast button is held, move it with the camera's aim, and drain eitr steadily so long holds cost a lot.

The test suite already has a pattern for wand spells: Ready a spell by id, HoldWand, Spawn a creature at a distance, drive input through _host.Run, then Remove and Drop in a finally block. The grasp spell is a held (channelled) effect, not a one-shot cast, so its behaviour has to be checked while Mouse0 stays down. The spell logic and its registration under "presa_gravitatoria" go elsewhere. The test only pins the observable contract.

To prove the target follows the aim, I start holding, wait a second for the grip to catch, then turn GameCamera.instance to face Vector3.right and wait 3 more seconds. The skeleton should end with x greater than 2, and eitr should have dropped by more than 35 from its value before the cast. That threshold probably assumes a per-second drain over the roughly 4 seconds held. Cleanup releases Mouse0 and waits 2.5 seconds, probably so the grip ends before the next test runs.